In the parquet generator's plank-drawing loops, the local variables are named for the wrong axis. In all four passes (two horizontal, two vertical), the variable called x holds the vertical position taken from the row index, and the variable called y holds the horizontal position taken from the column index. They are swapped back when assigned to the crop rectangle, so the output is correct. But the code contradicts its own comment ("Y comes from the row index and X from the column index") and is easy to break when edited. The names should match the axis each value feeds, and the generated images must stay exactly the same.

Each of the four nested loops works out a plank position from the row index `r` and the column index `c`. In the first horizontal pass, the row-based value `blockW * 2 * r + h` goes into `xHor`, and the column-based value `blockW * 2 * c` goes into `yHor`. Inside the `RenderOpen` block, `rectCropHorRec.X` is then set from `yHor` and `.Y` from `xHor`. So the rectangle ends up right: X comes from the column and Y from the row, just as the comment above the loop says. Only the names are backwards. The same inversion appears in the second horizontal pass, which adds `blockW` to both. It also appears in both vertical passes with `xVer`/`yVer`, where the `h` shift sits on the column-based value.

This matters because the chaos offsets are added right after the assignment. `chaosOffX` goes onto `.X` under `chaosOffsetX > 1`, and `chaosOffY` goes onto `.Y`. Someone reading `rectCropHorRec.X = yHor` next to `rectCropHorRec.X += chaosOffX` would reasonably think an axis is crossed and "fix" it, which would really transpose the pattern. The vertical-pass comment says the planks "take the element shift on X instead of Y". That is only true of the value named `yVer` today, which makes the comment harder to trust.

I will rename rather than change any arithmetic. In every pass, the row-derived declaration becomes the y variable and the column-derived one becomes the x variable. The two rectangle assignments then read X from x and Y from y. The values reaching `rectCropHorRec` and `rectCropVerRec` stay identical. The other route would be to keep the names and swap the expressions. That touches the same lines but is harder to check for equivalence, so a straight rename is easier to review as behaviour-neutral.

The risk is partial renaming. Both names exist in every loop, one in the outer scope and one in the inner, so the compiler will not catch a missed use. Any leftover reference silently swaps axes. The loop bodies between the declarations and the `RenderOpen` blocks still need a look, including the chaos offset handling and any bounds or clipping logic. Any use of `xHor`, `yHor`, `xVer` or `yVer` there must be swapped as well, or those lines will quietly change meaning. After the rename, every read of the outer variable should mean the vertical position and every read of the inner one the horizontal position.

Nothing that affects the random streams moves. `rndChaos.Next(chaosOffsetX)` and `rndChaos.Next(chaosOffsetY)` are still drawn once each per plank, in the same order and on every plank, as the existing comment requires. The guards on offset ranges above 1 are untouched. The comments stay as they are, and they now agree with the names: the row gives Y, the column gives X, the second horizontal pass adds `blockW` to both, and the vertical passes put `h` on X.

A test should render the parquet texture with fixed seeds, grid sizes and non-zero chaos offset ranges. It should then compare the result pixel for pixel, or the sequence of crop rectangles per plank, against output captured before the rename. It should cover a non-square grid where `rows` differs from `cols`, so that any accidental transposition shows up instead of hiding behind symmetry. It should also cover a case with offset range 1, where no offset is applied but the draws still happen.